The Spyder enemy keeps its sprite animation component in a private field whose name reads like "aim" instead of "anim". Every state that turns the animation on or off, or sets its frame rate, goes through that misspelled field. This makes the code easy to misread: someone skimming the class could think the spider has an aiming behaviour. The field should be named for what it holds, so the sprite animation handling is plain to read. The enemy's behaviour in play must not change.

Spyder caches its components in Awake-style setup. It gets a UISprite via GetComponentInChildren and stores it in _sprite. It gets a UISpriteAnimation the same way and stores it in _sprAim. The nested state classes reach into the outer instance through _spyder and toggle _sprAim.enabled. The idle/hanging state turns it off and shows "spyder_anim_1". The drop state turns it off and shows "spyder_anim_0". The climb state turns it on at 4 frames per second. The chase state turns it on at 10 frames per second. The wall-hit wait turns it off and shows "spyder_anim_0" again.

The problem is only the name. "Aim" looks like a typo for "anim", but a reader can easily take it to mean targeting. That is confusing in an enemy class that also has a component named _facePlayer. Placed next to _sprite, the field reads more clearly as _sprAnim, which follows the same short prefix style.

I keep the scope to a straight rename of the private field. I could rename it to something longer like _spriteAnimation. But _sprAnim matches _sprite and _rayController in style and keeps the edit small. I won't reshape how the states toggle the animation, even though the enable/disable and spriteName calls repeat across states. Pulling them into a helper is a different change and would mix behaviour risk into what should be a pure rename.

Because the field is private, every reference sits inside this class and its nested states: the declaration, the assignment at setup, and the uses in the idle, drop, climb, chase and wall-hit code. Each one has to be updated, or the class won't compile. The compiler will catch any I miss. One thing to look out for is serialization: a Unity scene or prefab could carry serialized data for a field. This field is private and has no serialization attribute in the declaration I'm touching, so Unity probably never stored it. Renaming it should not lose any data in the inspector. It's still worth a quick check that nothing reaches it by reflection or string lookup, which is unlikely.

There is no new behaviour to test. The check is that the project compiles, and that in play the spider still behaves as before. It should freeze its animation while hanging and dropping, animate at 4 fps while climbing, animate at 10 fps while chasing, and stop on hitting a wall. Any existing play-mode test for these state transitions would pass unchanged, and that is the point.